The private method `swd`, which releases the unmanaged article copy during disposal, has a name that says nothing about its purpose. The disposal comments refer to it by that unclear name as well. Give it a descriptive name so the Dispose flow can be followed without tracing into the method body.

Today `DestroyManaged` disposes the `components` container and then calls `swd`. `Dispose(bool)` follows one of two paths. When disposing, it releases the managed components and then runs `swd`. From the finalizer, it runs only `swd`. Both paths call base.Dispose in a finally block. `swd` lives in the other part of the class, where its summary says it releases the copy of the article. It checks `m_pOriginalArticleCopy` for null before doing anything. The name is unclear, and the doc comments repeat it, so they explain nothing. I want to rename it to `DestroyUnmanaged`, which pairs with `DestroyManaged` and makes the managed/unmanaged split clear.

The change is a rename only. I update the declaration, both call sites and the two doc comments that mention it. Behaviour and ordering stay the same, including the finally guarantee around base.Dispose. The method is private, so no outside callers should break. Still, I should search the project for any other reference to `swd`, such as reflection strings. A test should confirm that disposing and finalizing still free the article copy exactly once and that base.Dispose still runs.